The parser that turns an iRacing blap file into a lap-trace object has misleading local names. The value read at offset 1468 is the number of 32-byte segment headers, but it is called a sample count. The 2001-point resampled trace is built in a variable named as if it held sectors. Anyone checking this code against the file layout is steered wrong. Please make the names match what the values are, and drop the redundant cast on the interpolated value. The emitted JSON and the accept/reject behaviour must stay exactly the same.

The method checks the car and track strings and reads the lap time as a float at 1460. It then reads an int at 1468 and calls it sampleCount. The comment right after says segment headers are 32 bytes each from 1472, and that value bounds the segment loop. It also sets sampleOffset to 1472 plus 32 times it. So it counts segments, not samples. Each header carries its own sample count at header + 8, and that is the real sample count. Two "sample" notions in one method is where the confusion comes from.

The second half has the same fault. legacySectors holds the 2001 resampled times that go out under the "trace" key. Meanwhile the separate sectors array goes out under "sectors". legacySampleCount and legacySample likewise describe the resample grid. I'll rename these to segmentCount, resampled, resampledCount and point. Each name then says what its value is, and "sectors" stays with the one array that is really sector data.

I could keep the "legacy" prefix and fix only the misleading part. But "legacy" explains nothing about the value, so plain names are clearer. The explicit (double) cast on the interpolation expression adds nothing either. previous.Item2 is already a double, and the arithmetic stays in double. So JArray.Add receives the same double value whether or not the cast is there, and I'll drop it.

Edge cases must not move. The guard still rejects a non-finite time, time <= 0, time >= 86400, and a segment count below 1 or above 256. It also still rejects a case where 1472 + 32 * count exceeds b.Length. The post-loop check still requires the offset to equal b.Length, expectedStart > 0, and the elapsed-versus-time difference within .003. Endpoints stay pinned to 0 and time, and the resample still divides by count minus 1.0 over 2001 points. Nothing outside the method should change. These are locals, and the output property names stay the same.

A regression test should parse a known valid blap and compare the full JObject with output captured before the rename. That covers the time, the traceVersion 2, the source string, the 2001 trace values with pinned ends, and the sectors array. A few malformed buffers should still return null: a segment count of 0 or 257, a truncated header table, and trailing bytes. Those cases confirm the bounds were carried over unchanged.